The rule check tr_expert_check_0801010001 is hard to read and review. Its locals carry names like num2, num3, num4, num5, str, str2, str4 through str10, ch and s_task. A reader cannot tell which value is the specialist count, the hospital type or one of the three message codes without tracing every call. One comment also points at a source line number that no longer matches anything. The method should read clearly, with names that say what each value holds and a comment that stays correct as the file changes. Which messages it emits, and when, must not change at all.

The method returns 0 at once for certain iUseGubun and iAllCheck settings. Otherwise it builds three message codes from the first six characters of the rule number plus "02", "03" and "06", and a diagnosis id ending in "0001". It sorts the tasks when cIsSort is 'Y', then walks the array in two nested loops. The outer loop starts a new stay whenever cSpecSeqNo differs from the remembered one. At that point it recomputes the specialist count via tr_expert_junmoon_cnt, the hospital type via tr_expert_get_hosp_type1 and the subject check via tr_expert_subj_chk. It also runs the sang-exists check, inoutday and the from/end date lookup. The inner loop stays within one rule, stay and division, and emits a message for each task when the specialist count is not positive and sCheckDoctor is "Y".

The problem is purely readability. Generic names hide which code goes with which branch. Nothing in the name str4 says it is the "02" message, nor does anything say that ch is compared to '3' as a hospital type. The comment "str9 takes the new division at 618" names a line number, which goes stale the moment anything above it moves.

I'll rename each local after its role. The counter becomes nSpecialistCnt, the subject result nSubjChk, and the scan index and current task nScanIdx and sScanTask. The codes become cMsgCode02, cMsgCode03 and cMsgCode06, and the diagnosis id cDiagId0001. The remembered sequence and division become cStaySeqNo and cGroupDivCd, the dates cStayFromDate and cStayEndDate, and the hospital type cStayHospType. The value passed by ref into tr_expert_junmoon_cnt is probably an admission-term day count, so nAdmTermDays seems reasonable. I should confirm that against the callee before settling on it. The prefixes follow the n/c/s style already used for fields such as nTaskCnt and cIsSort, so the method fits its neighbours. The comment will say the division is taken "at the top of the outer loop" rather than citing a line.

I considered going further. I could fold the repeated sCheckDoctor test into one guard, collapse the duplicate initialisations (nAdmTermDays, nScanIdx and sScanTask are each set twice), or narrow variable scopes. Each of those edits logic, even if it looks equivalent. That makes the change harder to verify as a pure rename, so I'll leave statement order, conditions and loop bounds exactly as they are and keep the existing comments about message precedence.

The edge cases here are about not changing meaning by accident. The three branches must keep their order: a hospital type other than '3' gives code 02, then a non-zero subject check gives 06, otherwise 03. Each renamed variable must land on the same call argument, especially the ref parameters of tr_Expert_ge_get_from_end_date and tr_expert_junmoon_cnt. The 5- and 10-character StrNCmp and StrNCpy lengths and the early break on nScanIdx reaching the array length must stay as they are. All renamed names are locals, so nothing outside the method should need to change. A quick search for the old names in the file is still worth doing.

A test should run the method on a sorted task array spanning several stays and divisions. It should vary the hospital type, the subject check result, the specialist count and sCheckDoctor, and confirm that the same jrnae messages with the same codes come out before and after the rename. It should also confirm that the early-return settings still yield 0 with no messages.